When a view is transformed, elements under a join node can fail to map correctly. A stale input reference from an earlier element may be reused, or a missing input or source element may cause a crash. Each element should be resolved on its own, and elements that cannot be resolved should be skipped.

Inside the per-element loop, previousOutputNodeRef is looked up through getHelper().getInputForElementInViewNode only when it is still null. Nothing resets it between iterations, so after the first element every later element reuses that element's input reference, even if it comes from a different view node. The bail-out check also calls getViewNode() on the reference without checking whether the lookup returned null. When an ElementMapping exists, mapToElement comes from getElementByName on the source view node, and that can return null if the source name is not there. The key-element handling further down would then work on a null element.

I reset previousOutputNodeRef to null at the top of each iteration. The existing guard then always does the lookup, which keeps the structure the comment describes. I extend the bail-out to cover a null reference, and I skip the element when mapToElement is null. A test should cover a join whose elements come from different inputs, one element with no input, and one whose mapped source name is missing.